When the EtherCAT master stack fails during an operation, the DTM swallows the error and returns an empty default instead. An SDO upload comes back with zero bytes and no error in the response. An ADS-over-EtherCAT read returns null data instead of the empty array, also with no error. Reading the object dictionary list crashes with a null reference. Callers need to see master stack failures as errors in their responses, and the object dictionary reply should be an empty list instead of a crash. Scan should still report the failure and return null.

Today `TaskCaller` runs the work as a task with a timeout and unwraps the fault's inner exceptions. When it finds a `MasterStackException`, it calls `this.Report(mse)` and falls through to `return default(T)`. So every caller gets null or 0 and never sees an exception. The comments around the call sites describe the results. In the AoE read path, `data` ends up null, not the empty array it started as, and `error` stays null. In the SDO list path, `sdoList` comes back null and `sdoList.Length` throws. In the SDO upload path, `bytesUploaded` is 0 and the `catch (MasterStackException e)` below it never runs, so the response carries no error.

The cause is that the decision to absorb the failure sits in the shared helper, not with the callers. Each of these callers already has a catch that turns the exception into a proper reply. Patching each call site to check for null or 0 would be guesswork, because 0 bytes can be a real result. So I'll have `TaskCaller` rethrow the `MasterStackException` with `throw mse` in place of reporting it. That lets the existing catches do their job. `default(T)` is then reached only when the fault carried no inner exception, and I'll correct the comment there to say so. `throw mse` resets the stack trace. That is acceptable here because the exception already came through a task boundary.

Scan is the one caller whose behaviour I want to keep: report the failure and return null. So I'll wrap its `TaskCaller` call in a try/catch for `MasterStackException` that calls `this.Report(e)` and returns null. I could instead add a flag to `TaskCaller` to choose between report and rethrow. But the explicit catch at the one call site that wants reporting is clearer, and it keeps the helper with a single behaviour.

Edge cases: in the SDO list path, the catch already sets `sdoList` to an empty array. But `TaskCaller` can still return null, either for a fault with no inner exception or when the wrapper itself returns null for an unknown slave or a failed dictionary read. So I'll guard `numberOfSdos` with a null check and reply with an empty list. In SDO upload, I'll widen the catch from `MasterStackException` to `Exception`. The other branch inside `TaskCaller` probably rethrows other inner exceptions too, and those should become response errors, not escape. `CreateError` needs checking to make sure it accepts a general `Exception`. The AoE read comment also needs updating: after the fix, a failure reaches its catch and `data` stays the empty array. I should also look over any other `TaskCaller` callers I haven't listed, because any of them that relied on a silent null will now receive an exception.

Tests should pin down four things against a wrapper that throws `MasterStackException`. Scan reports the failure and returns null. An SDO upload response has 0 bytes and a non-null error. An AoE read yields the empty array and an error. An object dictionary request yields an empty list, not a crash, both when the stack throws and when the wrapper returns null.